The asset browser query test only checks filtering by collection, asset type and search text. Date filtering is never exercised, so a broken or ignored minimum date-added filter would go unnoticed. The test should also show that a date filter can exclude results.

Right now QueryKeepsOnlyTheCollectionsAndTypesAskedFor builds an AssetBrowser straight from EngineSession.Start().AssetBrowser and checks result counts as it narrows the query. It ends with a search for "PLASMA  waves" that yields exactly one result. Nothing covers MinimumDateAdded. I want one more step: after the search-text check, set a minimum date that the built-in asset should not meet, run the query again, and expect zero results.

I need a timestamp that is probably later than when the built-in assets were added. The session's ScriptSelfTestState has a StartTime, and that looks like a natural choice. To reach it I keep the session in a local variable instead of calling Start inline, and I wrap session.ScriptSelfTestState the same way the browser is wrapped. Whether StartTime really comes after the assets' added dates still needs a check. The test is renamed to mention dates. The trailing asserts on video assets and the null-argument throw stay unchanged. No other file changes.